When two wall edges are nearly parallel in XZ, the intersection routine in lastweldfor2wallsatatime still divides by a tiny cross product. It returns a point far off or unstable, which breaks welding. Near-parallel edges should count as non-crossing, on a tolerance that scales with edge length.

Right now the intersection code builds Q_numerator, the 2D cross product of the A→B and D→C edge directions in XZ. It returns null only when that value is exactly 0f. With floating point, edges that are parallel for practical purposes almost never produce an exact zero. The later division then runs on a tiny number and yields huge or jittery intersection coordinates. The fix is a tolerance on the cross product.

A fixed absolute epsilon such as Vector3.kEpsilon alone would behave differently for short edges and long ones, because the cross product grows with both lengths. So I scale the threshold by the XZ magnitudes of both edge vectors. That makes it effectively a bound on the sine of the angle between them. A degenerate zero-length edge then gives a zero threshold, and a zero numerator, so it still returns null through the inclusive comparison.

A test should check:
- exactly parallel edges return null;
- edges off by a sub-epsilon angle, both short and long, return null;
- clearly crossing edges still return their intersection point.